The uninstaller does not clean up the Telvovio ax2.dll ModuleUsage registry entry on one kind of Windows. In the `else` branch it targets the same Wow6432Node path as the other branch. Deleting keys can also fail while the existence-check handle is still open. The leftover entries should be removed so uninstall is complete.

There is a branch, probably on whether the OS is 64-bit, that picks which ModuleUsage key to delete for C:/Program Files/Telvovio/ax2.dll. The `else` path deletes the key under SOFTWARE\Wow6432Node. That node is where the 64-bit case belongs, so in this branch the path should be the plain SOFTWARE\Microsoft\Windows\CurrentVersion\ModuleUsage one. I still need to check what the other branch deletes, to confirm that the two branches now differ correctly. I'm only fixing the path string, not restructuring the branch.

In DeleteRegistryKey, the key is opened with regBranch.OpenSubKey(key) just to test that it exists. The handle `o` is never closed before the subtree delete runs. An open handle on the key being deleted is sloppy, may interfere with the delete, and leaks. I close it right after the null check, before the try block, and keep the existing logging and continue-on-failure behaviour. A test should confirm that the non-Wow6432Node key is removed on the matching platform, and that deleting an existing key with subkeys succeeds.